When a level is completed, the profile is written to storage twice in a row: once after the progress update and again inside the avatar skin unlock step. The level-complete flow should persist the profile once, after all its changes, to avoid redundant writes.

On level completion the code updates profile.CurrentWorldId and CurrentWorldLevelId and calls saveManager.SaveProfile(profile). It then runs CurrentLevelChecker.Check() and UnlockAvatarSkins(). UnlockAvatarSkins also calls SaveProfile after its loops, before it raises the BottomBarNotificationEvent. So every completion produces two saves, and the first one captures a profile that the skin unlock step is about to change again.

I'll remove the save from UnlockAvatarSkins and move the level-complete save to just after UnlockAvatarSkins(), before Analytics.LevelComplete. One save then covers both the progress and the skins. CurrentLevelChecker gets saveManager and may save on its own; that needs a look but stays as it is. Any other caller of UnlockAvatarSkins would lose its save, so I need to check its callers. A test should confirm that completing a level saves the profile once, with the new skins included.